The export-log test in the result screen suite depends on what earlier runs left on disk. If a log file already sits where the scan history names the last scan's log, the report can read it, the expected "cannot save log" message never appears, and the test fails. The test also leaves its own log file behind for the next run. It should pass on every run and clean up after itself.

The test runs a scan, then calls LoadExportLog and expects only IDS_SAVE_LOG_FAIL, with no report file written. That expectation rests on one fact: no file exists at the path that ShowLastScanLogDetails().LogPath gives, because the scan wrote its log under another extension. The test then serializes DFinalResultList to that same path and exports again. Afterwards it deletes the copied Log.Xsl but not the log it wrote. When a later run gets the same LogPath, which it probably does, the file is still there. The first export then reads it, and the failure assertion breaks. The test is order- and history-dependent.

I can't just pick a fresh, unique path. The point of the test is the path the scan history names, so the path is fixed by the program. Instead I read LogPath once into a local, sLog, declared next to sSaveAs so it is still in scope after OnMain. Inside the callback I delete that file before the first LoadExportLog, and I reuse the same variable for the serialize step so both steps agree on the path. After OnMain I delete it along with the style sheet. The test should still pin down three things: exactly the failure message first, no report file at that point, and the success message second with HTML in the saved page. A related cleanup elsewhere gives threat logs unique names under the user's log path, so those files should not collide with this one either.